The event provider for the Nautilus database connection control events is incomplete. Its Dispose calls a cleanup step that the class does not define, and it does not supply the events of the _INautilusDBConnectionControlEvents_Event interface, so it cannot stand as an implementation of that interface. Subscribers going through the interface need their handlers attached and detached properly. Disposing the provider should disconnect every advised sink from the COM connection point and release that connection point, without throwing and without racing concurrent subscribe or unsubscribe calls. The sibling providers (filter, record set, popup menu, callback) need the same treatment.

Right now the provider's Dispose calls Finalize() and then GC.SuppressFinalize(this), but the class has no Finalize of its own for that call to reach. The provider is also meant to implement _INautilusDBConnectionControlEvents_Event, yet none of that interface's events are declared on it. As a result, the type probably does not satisfy its interface, and disposing it does nothing useful about the COM connection point or the sink helpers it has advised. Every handler added through the interface depends on those helpers.

For the events, I'll write explicit interface implementations, one per event: OnGetUsername, OnGetPassword, OnGetServerName, OnGetServerType, OnGetServerDetails, OnGetServerExtra, OnGetServerIsProxy, OnGetSessionId, OnGetTableHasChanged, OnGetADOConnectionString, OnAddTable, OnCommitWork, OnGetLimsUserPwd and OnCheckUserPassword. Each accessor only forwards to the matching add_ or remove_ method of the provider, which already deals with advising, cookies and the helper list. I don't want to copy that logic into the accessors. Making the events explicit keeps them reachable only through the interface, which is the way callers are expected to subscribe. Public events on the class would add a second surface for no gain.

For the cleanup, I'll mirror what the last remove_ call leaves behind. It takes the provider's lock with Monitor.Enter(this, ref lockTaken). If m_ConnectionPoint is not null, it walks m_aEventSinkHelpers and calls Unadvise with each helper's m_dwCookie. It then releases the connection point with Marshal.ReleaseComObject and sets both m_ConnectionPoint and m_aEventSinkHelpers to null. Locking on `this` fits the add and remove paths, which probably lock the same object, so a subscription cannot slip in halfway through teardown. The lockTaken form, with Exit only when the lock was actually taken, avoids releasing a lock that was never held.

There are a few edge cases. I check only m_ConnectionPoint, not the list, because the two fields are set and cleared together, so a non-null connection point implies a live list. A second Dispose finds the connection point null and does nothing, so repeated disposal is harmless. Any exception from Unadvise or the release is caught and dropped, because a disposal path should not throw over a COM endpoint that may already be gone. The cost is that a failed Unadvise partway through the loop skips the remaining helpers and leaves the fields as they were. I'll state plainly in the doc comment that failures are not passed on. One more point: a plain public void Finalize() is not the runtime finalizer, so this cleanup runs when Dispose calls it. The comment describes it that way.

The same gap probably exists in the other generated providers: filter control, record set control, popup menu control and callback control. Each one calls Finalize from Dispose and lacks its interface events. They get the identical pattern with their own sink helper types and their own event lists, so the providers stay uniform and easy to compare. The remaining providers in the project still need a look for the same omission.

A test should check four things. Subscribing through the interface reaches add_ and advises a sink, and unsubscribing reaches remove_. Disposing with several handlers attached unadvises every cookie, releases the connection point and leaves both fields null. Disposing twice does not throw. An Unadvise that throws is swallowed, and the lock is released afterwards, so a later subscribe call does not block.